On the bulk comment-processing page (_GNL/TopluGorusIsleme_mn), Save sends each student's five teacher evaluation slots in the page's transaction. Unset slots arrive with an empty DegerlendirmeID. Nothing currently confirms that every filled slot ends up stored. If some were lost, teachers would see their evaluations silently disappear. We want a regression check that saves a student with some filled and some empty slots and confirms every filled evaluation is kept for that student and term.

OgrenciDegerlendirmeDAL takes the page's payload through saveXML(xml, trans) using a transaction from getTransaction(), and returns an empty string on success. The payload is an IDLIST of DEGERLENDIRMELER elements carrying OgrenciDegerlendirmeID, SinifOgretmenID, DonemID, OgrenciSeviyeID and DegerlendirmeID. New rows carry "&nbsp;" as OgrenciDegerlendirmeID, probably because that is what the page posts for a row with no id yet. With five slots per student and blanks mixed in, it is easy for the save loop to stop early, keep only one row, or let a blank slot derail the rest. I want a test against the real database that fails if any filled slot is dropped.

I build the payload the way the page does: five elements for one student and one teacher in term 2, the first two with fresh Guids and the last three empty. I call saveXML inside a transaction, assert it returns "", then commit before reading back, so the count sees what a real Save would leave behind. I count only rows whose DegerlendirmeID is one of the two Guids and expect exactly 2. I deliberately leave undecided how empty slots are stored, whether skipped or written some other way, because that is not the behaviour I am pinning.

The teacher and student ids are fixed, recognizable Guids so cleanup can target them. The delete runs in a finally block keyed by student, term 2 and teacher, so a failed assertion leaves no rows behind to disturb later runs. The existing Scalar helper with MySqlParameter is enough for both the count and the delete. No production code needs to change for this check.